Each test suite writes its own PlayerData.json setup and its own "quit and read the save back" helper, so the same code is copied across several files. Tests that depend on randomness, such as drops, also are not reproducible between runs. We want shared, seeded test setup so that new tests, like a boss skill tree test, are short and deterministic.

Right now the test Game constructor creates a temp save folder, sets GAME_DATA_PATH, runs an optional prepareSave callback, resets EngineLoop and calls Host.Program.Boot(). Each suite then wraps this in a lambda that writes PlayerData.json, and each defines a static Saved(Game) that sends "quit" and parses the file. I'll add a static FromSave(json) factory and an instance Saved() on Game, then delete the per-file copies so callers use game.Saved().

I'll also seed UnityEngine.Random with a fixed value before boot, so runs that depend on chance repeat the same way each time. Boot should take a simulate flag, which I pass through with a default of false, so existing callers keep working. Boot's new signature probably needs a matching change in the host. The boss tree test should confirm that buying the Demon King records PendingBossTier 2 and reduces coins to 10.